Every dialog created through showDialog_1 gets the same GameObject name, "dialogObj". When more than one is open, or when one sits alongside dialogs from the other show methods, they cannot be told apart by name. Each showDialog_1 dialog should get a unique name, as the other show methods already do, and the doc comment should say so.

Right now showDialog_1 instantiates the FP_AlertDialog prefab, parents it under the Canvas, and names it a fixed "dialogObj". The static counter `id` is described as shared by showDialog, showloading and showloading2 to give unique names, and the comment states outright that showDialog_1 does not advance it. So two showDialog_1 dialogs open at once carry the same name. Any lookup by name, such as GameObject.Find, can only return one of them, and in the hierarchy they look identical.

The fix is to follow the pattern the comment describes. I increment `id` at the top of showDialog_1 and name the object "dialogObj_" + id, and I update the doc comment to list showDialog_1 among the methods that advance the counter. I won't add a separate counter, because one shared sequence keeps names unique across all the dialog methods. One thing still needs checking: whether any code looks up the literal name "dialogObj" expecting showDialog_1's object, since that lookup would now fail. A test should open two dialogs through showDialog_1 and assert that their names differ and carry the incremented id.